Today, starting an audit log entry whose details are only known later means passing a hand-built empty data dictionary to AuditLogCargo every time. Callers that add before/after values step by step through AddData should be able to create the entry from just subject, target and event type.

AuditLogCargo can already be built through CreateNewEntry. That overload takes subject, target, event type and a data map of AuditLogDataKey to lists of AuditLogCargoData. It calls the constructor with an id of -1 and DateTime.Now. Callers that fill data afterwards through AddData or AddDataForList must still build an empty Dictionary themselves. That adds noise, and if a caller passes null, adding data later probably breaks.

I will add an overload without the data argument. It forwards to the existing one with a fresh empty dictionary, so the id and timestamp handling stays in one place. I prefer this to an optional parameter, because a default can't be a new dictionary and would have to be null. Each call must get its own dictionary so entries never share state. A test should check that the new entry's data starts empty, that AddData then fills it, and that two entries do not see each other's data. Other callers may switch over, and that still needs a look.